The statistics window misbehaves when the app runs on Mono. Changing the From or To date picker may not refresh the summary text and the selected chart the way it does on .NET. Opening the window also runs its startup code more than once: it hides, restores its saved size and position, and queries the date range again. This causes visible flicker and repeats the database work. The window should refresh whenever either picker's date changes and should go through its startup sequence exactly once, the same as on .NET.

The pickers are wired through DtpFromDate_TextChanged, which handles TextChanged on both dtpFromDate and DtpToDate. It resets LblStatistics.Text from GetStaticsText and calls ShowChart with ChartButton. The code, and the comments in Load and Shown, rely on assigning a picker's Text to raise TextChanged. On Mono that event is probably not raised reliably for a DateTimePicker. ValueChanged is the event that fires when the date itself changes. I'll switch the Handles clause to ValueChanged on both pickers and update the two comments so they name the right event. I'll keep the handler's name so nothing else has to move. Setting Text still changes Value, so the Load assignment of "03/01/1958" and the Shown assignments of GetFirstContactDate and GetLatestContactDate still trigger a refresh. Setting From and then To still runs the queries twice. One edge case: assigning a date equal to the current Value probably raises nothing, so no refresh happens in that case.

FrmStatistics_Shown hides the form, restores settings, calls FrmStatistics_Resize, and then calls Show again. Mono raises Shown a second time from that Show, which would rerun the whole sequence. A guard flag would work, but the simplest fix is for the handler to detach itself with RemoveHandler MyBase.Shown at its start. That gives the once-only behaviour .NET already has. FrmGeneralNotes follows the same hide-and-show pattern and needs the same change.

A test should check three things. Changing either picker updates LblStatistics exactly once per real date change. Shown runs a single time per opening of the window. On .NET, the behaviour stays as it was.